The designer-generated code across the maintenance tool has accumulated redundant casts. Every Font constructor wraps the GdiCharSet value 128 in ((byte)(128)), and some enum combinations are double-wrapped. This adds noise and draws analyzer warnings. The tidy-up should leave rendering and behaviour unchanged.

In this file, dataGridViewCellStyle5.Font is built with "ＭＳ Ｐゴシック", 9F, Regular, Point and a charset written as ((byte)(128)). That cast is redundant. The gdiCharSet parameter of System.Drawing.Font is a byte, and the constant 128 fits in a byte, so C# converts the literal implicitly. The IL is the same, and the font still gets charset 128 (Shift-JIS). I only drop the cast. I leave the face name, size, style and unit alone, and I don't move the font into a shared helper. This is designer-generated code, and restructuring it risks the designer rewriting or rejecting it.

The same pattern runs through many other designer files. In some of them the font name comes from a call like afc.usw() or F_MAINTENANCETOOLFONT.LB_FNT.Name, or from an empty string. One file also has a double-cast C1FlexGrid EditFlags combination to simplify. I make the same edit everywhere so the code base stays consistent. There is no behaviour to test. A build check, plus a spot check that the forms still open in the designer, is enough.